HydroD's hydro modeling code still renders through the OBBEBEX.One graphics types, while the rest of the codebase is being moved onto GALDALOR's own graphics library. The openings renderer needs to move with it. It should take the new graphics factory and colour types, and it should keep working with the optional input-to-global transform. In the new library that transform is a value type rather than a reference that can be null. Without this the openings code stops compiling against the shared graphics layer, and openings can no longer be drawn alongside other hull features.

Right now the file imports OBBEBEX.One.Graphics and aliases Color to OBBEBEX.One.Graphics.Color. RenderModel and RenderSingleOpening take a Matrix3D inputToGlobal that defaults to null. When that matrix is not null, RenderSingleOpening calls Transform on it directly for the axis direction and the opening position. Sibling hydro-modeling files are moving their rendering onto GALDALOR.Commons.Graphics, so this one has to follow. Otherwise IGraphicsFactory, RenderContext and the colour type will no longer match what callers pass in.

I'll switch the import and the Color alias to GALDALOR.Commons.Graphics. In this namespace Matrix3D is probably a struct, so a null default no longer compiles. I'll make the parameter Matrix3D? in both methods and keep "no transform" as the default. The existing null check stays as it is. Inside it, the two Transform calls go through inputToGlobal.Value. I could default to an identity matrix and transform unconditionally, but that would change the meaning of "not supplied" and add pointless work. The nullable form keeps the current behaviour exactly. The GALDALOR.Sesam.Commons.Attributes import looks unused here, so I'll drop it, but I need to confirm nothing in the file still relies on it.

Callers that pass a Matrix3D still compile, because the conversion to the nullable type is implicit. Callers that pass null explicitly also still work. A test should check two cases: with no transform, opening positions and axes come out untouched, and with a supplied matrix, both are transformed. I also need to check that the colours used for the opening markers still come from the new Color type.